In the client edit form, copying a client's details onto an existing child entry does not work. After a client is picked from the selection list, the child's surname, first name, father's and mother's names, gender, birth date, AFM and education type should be filled in from that client. The child's AMKA and owner AFM should stay as they are. Today the step that fills in these fields cannot read the picked client, so the child record cannot be updated from the picker and the children list cannot show the new details.

In this part of UserEdit, the code finds the child with GetChildIndexbyAMKAandParentAFM, using the picked client's AMKA and Me.UserAFMTextBox.Text, and opens a With block on that ChildrenInfo entry. Each field is then copied from UsersInfo(.UsersListView.SelectedItems(0).Text). The With line itself is evaluated in the outer scope, where the leading dot refers to the picker, so it finds the right child. Inside the inner block, though, the leading dot now refers to the DataChildren entry. DataChildren has fields such as Surname, AMKA and EducationType but no UsersListView, so those lookups cannot resolve to the picker's list.

The smallest fix is to name the picker explicitly as SelectFromList.UsersListView in the eight assignments. The left-hand sides keep their dots so they still write into the child. I could close the inner With and write ChildrenInfo(index).Field for each line, but that repeats the index lookup eight times. Reading the selected client once into a local would also work, but I'll keep the current shape and change only the qualifier. The selected item's Text is the index into UsersInfo, as SelectFromList.FillUsers sets it. The OK handler refuses to close with nothing selected, so SelectedItems(0) exists here.

AMKA and AFMOwner must stay untouched because they are the lookup key, and the existing comment already says so. A test should pick a client, confirm the matched child's eight fields equal that client's values, confirm AMKA and AFMOwner are unchanged, and check that FillChildrenListView refreshes UserChildrenInfoListView with the new data.